In the log report, every row shows "Admin" as the user name, whatever user actually made the entry. The Babat column also shows a value that probably isn't the record's own. Each row should show its record's real Babat and the name of the user who created it, so the report can be trusted for auditing.

When the report builds each LogMor_MamReport row from logMorMam2, most fields are copied straight from the source record. Besides FullName, which is looked up from the employee record, two are not. Babat is set from a variable named babat rather than from logMorMam2.Babat. That variable is probably set outside the per-record mapping, so the rows likely all show one value instead of each record's own. User_Name is hard-coded to "Admin", so the real author of each entry never appears. The fix is to take both values from logMorMam2, the same way the neighbouring fields already are.

The UserID field holds a coded value. I'll turn it into readable text with StringCoding.ConvertXorToString, since that is the helper the project already has for this. I still need to check how that helper handles a null or empty UserID, because older records may not have one.

I also need to see whether the babat variable is used anywhere else. If nothing else uses it, it can be removed.

A test should load records with different Babat and UserID values and check that each row shows its own Babat and the readable user name, not "Admin".